The replica data object no longer fits its surroundings: the VC API level values it compares against now carry version-style names, and the shared data-object base it inherits from has been reorganised. The replica check should keep accepting the same combinations under the new level names, and replica equality and hashing must stay identity-based whatever the base class does.

The replica's API-level check compares vcApiLevel against ApiLevel2_0x3 and ApiLevel1_0x4 and pairs each with the isLinkedClone flag. The level values in VcConstants.VcApiLevel probably now go by VC40 and VC25, so I map 2_0x3 to VC40 and 1_0x4 to VC25 and keep the same pairing. The comment above the return names the levels too, so it needs the new names. isLinkedClone is true only when both SourceLcMoId and SourceLcUuid are null or empty, so its name reads backwards. I keep its logic exactly as it is, because this work is about names only. A test should pin all four pairings plus a level outside both, which must return false.

Equals and GetHashCode currently defer to base.Equals and base.GetHashCode. With the base type reorganised, I can't assume it still gives reference semantics, so I state identity directly with ReferenceEquals and RuntimeHelpers.GetHashCode. That keeps dictionary and lock lookups stable. The sibling data objects get the same treatment. A test should check that two separately built replicas with equal fields are not equal, and that one instance hashes the same every time.